In these GSTBLL methods, an unexpected exception during a service call shows an error and retries. The retry still sees whatever answer the user gave to an earlier prompt, so the loop can misbehave. Each retry after such an error should start from a clean state.

Each method wraps its remote call in a loop. The catch for System.Exception calls ShowException, stores its answer in a local `result` that is never used, and continues. It never touches msgRes. The loop condition and the other catch blocks, such as the SocketException handler, probably read or set msgRes. So after a generic exception, the next pass still carries a stale DialogResult from an earlier connection prompt. That can end or repeat the loop for reasons the user did not choose on this failure.

I could assign msgRes from `result`, but ShowException is an error report, not a retry-or-cancel choice. Reusing its answer would blur two different prompts. Setting msgRes to DialogResult.None after the report is the neutral choice. I need to put it in every generic catch in this file and in the sibling BLL classes that share the pattern. A test should force a socket failure, then a generic exception, and check that the following attempt acts on a reset msgRes.